The fractal code has no shared names for its render modes, iteration algorithms or colouring display flags, so other parts of the project fall back on bare integers that are easy to mix up. These values should be available as named, typed constants alongside the complex-number helpers. ArcTan should also take real numbers explicitly instead of untyped arguments, so callers get type checking.

Right now ArcTan declares x and y with no type, so they are Object. Every comparison inside the Select Case, such as x = 0 And y > 0, then goes through late binding, and a caller can pass something that isn't numeric with no compile-time warning. Declaring both parameters As Double fixes that and matches the documented behaviour. A NaN still fails every comparison and reaches Case Else, which returns 0. The return type stays undeclared for now. I'll leave that alone and only tighten the inputs.

For the named constants, I'm adding top-level enums. Modes covers Mandelbrot, Newton_Raphson and Hopalong. Algorithms lists the iteration formulas from 0 to 16. AlgorithmNumber.Newtonfractal is 16, which overlaps Inverse_Cosine in numeric value, so the two enums have to stay separate types. I'm putting the display flags in ColourFunctions.DisplayOptionNumber as hex bit values so they can be combined. Call sites that currently use raw numbers probably need updating to these names, and that still needs a look. A test should check that ArcTan still gives +pi on the negative real axis, 0 at the origin and 0 for NaN, and that the enum values keep their numbers.